When a design file fails to load, the decrypted side file (the input name with "tmp" appended) is left on disk, because it is only cleaned up when loading succeeds. Separately, the import and stochastic sequence counts from one frame line carry over to later frame lines that do not set them, so those lines can pick up sequences they never declared. A frame line that declares both kinds should be rejected as unsupported. Loading should leave no stray plain-text file behind and should read each frame line on its own.

Today the loader writes decrypted XML to filename + "tmp" and deletes it only on the success path. Any exception lands in the catch block, which shows "This file format is not supported!" and resets the status bar. It never removes the side file, so a failed load leaves the plain content next to the input. I will delete the side file in the catch block when File.Exists reports it. I am not moving cleanup into a finally block, because the success path already deletes it. The existence check also covers failures that happen before the file is written.

For frame lines, numImportSequences and numStochasticSequences are fields. They are assigned only when the token count adds optional fields, so a line with 11 or 12 tokens inherits whatever an earlier line set. I will reset both to zero for each frame line, right after Sequence1 and Sequence2 are read, before the optional-field branches. This is simpler than turning them into locals, which would need a look at where else they are read. The comment that describes the carry-over needs rewording.

The later branch handles import-only and stochastic-only cases separately and does nothing sensible when both counts are nonzero. I will throw InvalidDataException for that case. The existing catch turns it into the same "not supported" message and now also removes the side file.

Tests should pin down three things. A frame line with 13 tokens followed by one with 11 gives the second line no import sequences. A line carrying both counts is rejected. After a failed load of an encrypted file, no tmp file remains.